The APRS client code is hard to read because its local variables have names that say nothing. Examples are outStream0 and o for the login bytes, filter2 for the characters that rule out a name, quc and tqcCS for the split packet and the extracted call sign, and ComparelstQSODetails and th2 in the QSO handling. Anyone maintaining the login, re-login and user-list logic has to decode these names first. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same login string, the same filtering, and the same user-list additions.

The connection code builds the APRS login line from Config.CallSign, Config.SSID, Config.Passcode, Config.RandID and Config.LatLon, with a filter for messages to our id and traffic within 50 km. It then writes the line to stm. The same line is built a second time when the server replies "Invalid login command", but there the buffer is called o, and in the first place it is called outStream0. Neither name says "this is the login". Further down, the receive path checks each line against filter (SSID suffixes and "-N>"). It splits on '>', takes the first piece as a call sign, and adds it to Config.APRSUsers and lstUsers unless it is already there or contains ":", "#" or "_". Those pieces live in quc, tqcCS and filter2, which force the reader to reverse-engineer their meaning.

The cause is naming only, so I am keeping the fix to renaming. I will call both login buffers login. They sit in separate scopes, one in the connect block and one inside the "Invalid login command" branch, so reusing the name does not clash. I also thought about pulling the duplicated login string into a shared helper, since the code clearly suggests it. That would change structure rather than just readability, so I am leaving it for later. I am also keeping filter as it is, because it already reads acceptably. Its partner filter2 becomes skipChars, which matches the comment above it. quc becomes parts, and tqcCS becomes callSign.

The edge cases are simply that nothing moves. The Contains check against Config.APRSUsers and the skipChars.Any check must keep their order and nesting. Only the first element of the split is used. The string literals, including the trailing "\n" and "/50", must not change. The lambda passed to Any still binds callSign.Contains, so its meaning is unchanged.

The same clean-up has to go through the neighbouring files. In the QSO handling, ComparelstQSODetails becomes duplicates and th2 becomes sendThread. I need to rename every use of sendThread, including wherever it is started further on, which I still need to check. In the QSO class the constructor parameter Packets becomes reply. That is a parameter name, so callers that pass it by position are unaffected. Named-argument callers, if there are any, probably need a quick search.

A test should pin down that the bytes written on login and on re-login are identical before and after. It should also cover a received line such as "CALL-9>APRS,...": the user list gains "CALL-9" once, ignores a repeat, and skips names containing ":", "#" or "_".